Argument definitions for template functions such as MConcat are built through a static helper on the Function base class, so the helper cannot know which function instance it is building for. Argument creation should work per function instance, the same way across every built-in function, without changing any function's signature.

Today the MConcat constructor builds its three arguments with the static Function.CreateArgument: a "Prefix" string input in Arguments, an "In" string input in Extension, and an "Out" string output also in Extension. Every other built-in function (Concat, FanIn, Add, If, Url and the rest) uses the same static pattern. Because the helper is static, it probably cannot reach the owning function's state, which limits any per-instance handling of arguments. I will turn CreateArgument into an instance member on Function and call it as this.CreateArgument, rather than passing the owner into the static helper as an extra parameter.

The call sites keep the same collection, direction, canonical type and name. The only change is the receiver. So this must be done in every derived function at once, and any other caller of the static form still needs a look. MConcat puts its output in Extension, while Concat puts its output in Results. That is unclear to me and needs a separate look, so I leave it alone here. A test should check that each function's collections still hold the same argument names, directions, types and order as before, and that constructing two instances gives independent argument sets.